Renaming a stock location does not stick. After a location is updated to a new name, restarting the server and replaying the journal does not give back the new name. A renamed location should keep its new name, and a clash with another location's name should still be refused.

The update command looks up the stored location by its name, not by its Id. It uses the incoming name, compared case-insensitively. If a location with that name exists under a different Id, it throws DuplicateRecordException. That works when the name stays the same. When the name changes, though, the lookup finds nothing and item is null. The command then takes the `item == null` branch instead of changing the existing record, so probably either nothing is renamed or a stray record appears on replay. The record has to be found by obj.Id, through the Locations indexer.

The duplicate check stays its own test: any location whose name matches case-insensitively and whose Id differs is a clash. A case-only rename of the same location still passes, because its own Id is excluded. I still need to check that the Locations indexer returns null for an unknown Id rather than throwing, so the null branch keeps working. A server test should add a location and rename it through the service. It should then load the prevalent system fresh from the database folder and assert that the stored location carries the new name.